The operations form offers no direct way to handle single contours. There is no way to attach one contour from the catalogue to the current profile without the tool-number check. An existing operation cannot be copied onto a new contour, either with or without its parameter values. A contour cannot be renamed from here, and the default remarks cannot be pushed into every parameter row at once. Users now leave the form or redo the data by hand for each case. All four actions should be available from the form's menu, and the view should reload afterwards.

The form already has a handler for adding operations through the catalogue, mnuNeueBearb. It reads the profile name and manufacturer from gridKopf and the selected Bezeichnung from grid, and opens fInsBearb. The new single-operation entry can follow the same pattern. The difference is in the flags passed to showInsBearb, which probably switch the catalogue into single-contour mode and skip the tool-number check; I still need to confirm that in frmInsBearb. When flagInsBearb comes back set, each entry in colInsBearb goes through insProfBearb with its own profil, Bezeichnung, idBearb, Wkz and BNr, and then updateBearb reloads the grid.

Duplicating is the more involved case. A new contour needs a new Bezeichnung in the catalogue that keeps the Upr of the source. It is then attached to this profile with the same Wkz and BNr. The two menu entries, with and without parameters, differ only in whether the parameter values come along. So I write one private routine with a mitPara flag instead of two nearly identical handlers. The name comes from myInputBox, prefilled with the old Bezeichnung. An empty answer or an unchanged name means the user cancelled, so I stop there. insKontur creates the catalogue entry and fills in idBearb, returning 0 on success. Any other result stops the routine, so a name collision or similar failure does not leave a half-attached operation. Upr is then written into [NC-ProgrammeListe] for that IDBearbeitung through updateAccess. insKontur probably sets only the name, so I should check whether it can also take Upr directly.

For the parameter copy I walk gridViewPara and build a dictionary from ParameterName to Wert. That dictionary goes to insProfBearb in the slot that the catalogue path leaves as Nothing. This relies on gridViewPara holding the rows of the selected operation at that moment. That should be true because refreshPara follows the grid row, but it is worth checking against the menu's open sequence. Without mitPara I pass Nothing, so the new operation starts from its defaults.

Renaming goes through renKontur with enumDeleteUpdateKonturTyp.bez. That function asks for the new name itself and also renames the contour's formulas, so I only have to reload on a 0 result and skip the call for an empty selection. The remarks entry calls updateAllZusatzbemerkung, then updateBearb, then refreshPara on the current row so the visible parameter grid shows the new text. I still need to check that updateAllZusatzbemerkung is reachable from this class and what it writes. Like the other menu handlers in this form, it swallows exceptions. The selection-dependent handlers instead show "Wrong Selection !", because a missing row or a non-numeric Wkz or BNr is the usual cause of failure there.

The menu items themselves, mnuNeueEinzelbearbeitung, mnuDupliziereEinzelbearbeitung, mnuDupliziereEinzelbearbeitungMitPara, mnuAendereKontur and mnuUpdateAllZusatzbemerkung, must exist in the designer part of the form, along with the resource string "Dupliziere Kontur". Otherwise the Handles clauses will not compile.

A test should check four things. Duplicating with parameters produces an operation on the same profile with identical Wkz, BNr and Upr and the same parameter values. Duplicating without parameters produces no copied values. Cancelling or keeping the same name creates nothing in the catalogue. A failing insKontur leaves the profile untouched. For the single-contour path, the test should confirm that a contour whose tool number would normally be rejected is attached. After a rename, the grid should show the new Bezeichnung, and the formulas should follow it.